In the serial-port logging code, the character array built from each log entry before writing is named `tmp`, which says nothing about what it holds. Please give it a descriptive name so the line-ending check reads clearly. Logging behaviour must not change.

The logging routine opens the file in append mode for every entry. It turns the entry string into a character array held in `tmp`. It then checks whether the last character, converted with Convert.ToByte, equals 10. If it does not, it appends "\r\n". The name `tmp` suggests a throwaway, but the array exists only to inspect the final character. A name like `chars` states what it is and makes the comparison easier to read next to the comment above it. This is a pure rename of a local variable, so nothing outside this block needs to change.

I am deliberately leaving the logic alone, even though the comment notes its quirks. An empty entry throws on the index. A last character above 255 makes Convert.ToByte throw. In both cases the catch drops that entry. Those rules stay exactly as they are. A test should check that output is unchanged: an entry already ending in a line feed gets no extra CRLF, and other entries get one. It should also check that an empty entry is still dropped.